A skater's age comes out a year too old just before a birthday. Ages are counted as elapsed days divided by 365, so accumulated leap days push someone over the next year early. Ages should follow the calendar birthday, both for current age and as-of/season-start ages.

Right now BirthAge and GetSkaterAge both divide the elapsed days by 365 and truncate. Someone born 12 June 2000 has lived through six leap days by 10 June 2024, which is 8764 days. That is more than 24 × 365, so they come out as 24 two days before their birthday. BirthAge also uses DateTime.Now, while GetSkaterAge uses Env.Clock.Time when no asOf is given. Dividing by 365.25 would only move the error around. The right approach is a proper calendar computation: take the year difference, then subtract one if the reference date falls before this year's anniversary, which AddYears gives. For 29 February births, AddYears clamps to 28 February in non-leap years, so the year counts there.

I keep the yearStart offset as it is. I subtract it from the reference date first, then compare by calendar. BirthAge becomes a call to GetSkaterAge with DateTime.Now, so there is one formula and BirthAge keeps its wall-clock reference. A test should pin both paths. GetSkaterAge for that June 2000 birth as of 10 June 2024 must give 23. BirthAge for a birth two days short of 24 years ago must also give 23.